While waiting for account info, the timeout check and the successful-retry path can both run and each call RemoveWaiter with the same retryHandler and timeoutHandler. Cleanup should happen exactly once per wait, whichever path finishes first, so that a late or racing path does not tear down the waiter a second time.

Right now the code that declares getAction and timeoutHandler sets up two independent exits. The timeout check in timeoutHandler compares DateTime.Now to timeoutExpiration. The retry path in getAction succeeds once userAccountInfo2 is non-null. Each exit calls RemoveWaiter(retryHandler, timeoutHandler) and then completes taskCompletionSource. Completion is already protected, because TrySetCanceled and TrySetResult accept only the first caller, and the existing comment says this race is expected. Removal has no such protection. If both paths fire, for example when a retry lands just as the timeout expires, or a handler is invoked again before it is unhooked, RemoveWaiter runs twice. What RemoveWaiter does internally still needs a look, but a second call with the same handlers is probably unwanted at best.

I'll add a local int flag that both lambdas capture. Each path calls RemoveWaiter only when Interlocked.Exchange moves the flag from 0 to 1. A plain bool would not help if the handlers run on different threads, and a lock is more than a single flag needs. The Try* calls stay outside the guard so completion behaves as it does today. A test should make both exits fire for one wait and assert that RemoveWaiter is called exactly once and the task is completed only once.